The rule for when extra barcodes are synchronized is written out twice in the product-building code. It is a check that the price table is not Towary and that "Synchronizuj dodatkowe kody kreskowe" is enabled. One copy picks the query column and the other reads that column. If the two ever disagree, the code reads a column that was never selected. The rule should live in one place so both uses always agree, with behaviour otherwise unchanged.

Right now the same condition, tableWithPrices != "Towary" && Settings.GetBool("Synchronizuj dodatkowe kody kreskowe"), is evaluated twice. The first time is inside the string.Format arguments, where it decides whether ", Ceny.eany" is appended to the SELECT. The second time is later, before product.SetExtendedProperties_Json("towEanyDodatkowe", ...) reads data["eany"]. The two checks are only correct together. If someone edits one and not the other, or if the setting's value changes between the two reads, the code could try to read "eany" from a row that doesn't have it. The comment explaining why extra barcodes depend on a separate price table also sits awkwardly in the middle of the format argument list.

I'll compute a local bool, synchronizujDodatkoweKody, once. It goes right after tableWithPrices is normalised (TowaryCeny becomes Towary), so the comparison sees the final table name. Then I'll use that bool in both places and move the comment up next to it. Inlining the table check but re-reading the setting wouldn't remove the risk, so both parts go into the one variable. Behaviour should be identical in every combination of table and setting. A test should cover Towary and TowaryCeny with the setting on, where "eany" is neither selected nor read. It should also cover a separate price table with the setting on and off, checking that the column appears and towEanyDodatkowe is set only when both conditions hold.